The default-value attributes on the work-time and event-duration tick settings carry casts to long that are redundant. They add noise and draw redundant-cast warnings. The attributes should read cleanly while keeping exactly the same default values and value types.

Each default is written as a constant product such as 8 * TimeSpan.TicksPerHour, wrapped in an explicit (long) cast. TimeSpan.TicksPerHour and TicksPerMinute are long constants, so multiplying an int literal by either one already yields a long at compile time. The cast does nothing. The one thing that matters is which DefaultValueAttribute constructor overload gets picked. Without the cast the expression is still long, so the long overload is still chosen, and the stored Value stays a boxed long that matches the long property types. Anything comparing a property value against its declared default, probably a serializer or settings writer, behaves as before.

Overflow is not a concern. The products are constant-folded, and the values in the doc comments (288,000,000,000, 612,000,000,000 and 18,000,000,000) are far within long range. Nothing else needs to change. A small reflection test could pin this down: read each property's DefaultValueAttribute and assert that Value is a long equal to the documented tick count.